Map pins for evening routes do not show the right stop times. The morning route's pins correctly read times like 07:00, but each pin on a later route should show that stop's own hour, for example 18:25 or 18:45, so drivers can trust the map.

Today the pin label for each stop is built as "pin HH:mm : name", and the morning route's first pin, "pin 07:00 : Metro Indios Verdes", comes out right. That case alone cannot show whether the hour comes from the stop itself. An evening route probably gets a wrong label, either some other hour or a 12-hour value. I still need to look at where the pin label is formatted and which time field it reads. The fix is to take each stop's own time and format it on a 24-hour clock, not to special-case evening routes.

The tests should pin this down in both places a route's map appears. From the route list, opening row 3 should show "pin 18:45 : Metro Indios Verdes". From the main page's map, row 3 should show "pin 18:25 : Metro La Raza (19.4696, -99.1366)". The existing checks on row 1 stay, so the morning times are still covered.